The tests in LibraryAndParameterTests and the helpers they call use short, opaque names such as knm, uuk, kep and uru, so a reader cannot tell what a call or comment refers to without looking up each one. Give these routines descriptive names that say which class and MFC role they stand for, and update the test code and its comments to match. Behaviour must not change.

The modal test for the add-additional-material dialog explains its IDCANCEL result as "kep ends through uru". The archive test calls Module1.knm to load a CIXVETRACntrItem, then checks the item's runtime class against Module1.uuk(). Those names say nothing about what the routines do. Other parts of Module1 are being renamed at the same time. For example, kep becomes AddAdditionalMaterialDlg_OnOK and uru becomes Dialog_OnCancel. The tests have to follow, or they stop compiling. In the test file, knm takes the archive and an out pointer to the item, so Archive_Load fits. uuk returns the class the item must derive from, so I call it RichEditCntrItem_GetThisClass. The comment should name the real OnOK routine and say that it ends through Dialog_OnCancel, which is CDialog::OnCancel.

This is a rename only. Every assertion stays exactly as it is: no timers left over, the values 7, 8 and 1 at offsets 704, 708 and 904, the IDCANCEL result, the IsDerivedFrom check, and the 144-byte arena size. Those existing assertions are what guard against a changed behaviour. I still need to check that the renamed methods exist under these exact names and that any nameof lookups elsewhere use the new names.